Nothing currently checks that code running in the designer process (XDesProc.exe, a child of the Visual Studio host) gets the owner handle for its dialogs from the host. If that lookup breaks, designer dialogs lose their owner without anyone noticing. A regression test should pin down that `DialogOwnerHelper.GetOwnerHandler` returns the handle the host supplies.

As I understand it, `DialogOwnerHelper.GetOwnerHandler` sees that it is running as the designer. It then probably opens an IPC channel named from `GlobalCommands.Ipc_VSDesign_ServerPortName` plus the parent process id, sends `OwnerHandlerNeeded`, and turns the string reply into a handle. Launching a real XDesProc under Visual Studio is not practical in a unit test. So I let the test runner play the host, under its parent process's id. I start an `IpcRemotingCommandServer` on that port and URI and answer `OwnerHandlerNeeded` with "4242". I still need to check how the helper decides it is the designer. My guess is the AppDomain friendly name, so I create a domain named `GlobalCommands.VS11_Designer_Process` with the current setup information and run the call inside it.

A `DoCallBack` delegate can't capture state, so the callback is a static method. It stores the result with `SetData`, and the test reads it back with `GetData`. The test should confirm that the string reply is parsed into the expected handle, 4242 as a long. The server answers only `OwnerHandlerNeeded` and leaves other commands alone. Cleanup goes in a finally block so that a failed assertion still unloads the domain and stops the server, which frees the channel name for later runs.